The control class in NavisworksIntegratedAPI19 exposes its open-file methods as SyncSRC, SRC_As and SyncSRC_As, names that don't say what they do and don't match siblings like AppendFile, SyncAppendFile and AppendFile_As. Callers want them exposed as SyncOpenFile, OpenFile_As and SyncOpenFile_As, so the open and append families read alike and are discoverable.

Right now the class declares extern COM methods SyncSRC under DispId 1610809346, SRC_As under 1610874880 and SyncSRC_As under 1610874881. They sit next to SyncAppendFile, AppendFile_As and similar members whose names describe the operation. "SRC" is unclear and sits outside the naming pattern, so callers have to guess that it opens a file. Since dispatch goes through DispId and not the member name, I can rename the managed members and keep every DispId and signature (BStr file_name, nwEFileAsType file_type) exactly as it is. COM binding should not change. A managed alias kept beside the old names is the other option, but it would leave two names for one slot, so a straight rename is cleaner.

The matching interface declarations have to be renamed the same way, or the class would no longer implement them. Every caller also has to move to the new names: the tests, and the program that opens args[2] and appends the rest. Other callers probably exist and still need a search. The tests should pin down that SyncOpenFile followed by AppendFile and SaveFile writes the expected lines. OpenFile_As should reset the content and record its type. SyncOpenFile_As on a missing path should throw FileNotFoundException.